The RabbitMQ publisher factory shares one connection provider across every queue and topic publisher it creates, but nothing lets the owner close that shared connection when it is finished. Hosts and tests that build a factory cannot release its pooled connections cleanly. The factory should be disposable so that disposing it closes the connection it owns.

RabbitPublisherFactory keeps a single _connectionProvider and hands it to every RabbitQueueMessagePublisher and topic publisher it creates, so publishers from one factory draw on the same pooled connections. The factory implements only IServiceBusPublisherFactory, which leaves the connection with no owner to shut it. I'll have the factory implement IAsyncDisposable and have DisposeAsync forward to _connectionProvider.DisposeAsync(). That requires System.Threading.Tasks for ValueTask, and the provider probably already supports async disposal, which I still need to check. I'm putting disposal on the factory and not on each publisher because the publishers share the provider, so disposing one would break the others. The class summary should also say that disposing the factory closes the connection.

One caveat: publishers created earlier still hold the provider after the factory is disposed. Their later sends will most likely fail, and I need to look at how they fail. A test should dispose the factory after publishing and confirm that disposal completes and the connection closes. Calling DisposeAsync twice should be harmless as long as the provider tolerates it, which also needs checking.